The variable Update method has two faults. If Description is supplied but Value is left out, the stored value is wiped rather than kept. Renaming a variable to the name of another variable that was made through Create is not caught as a duplicate, so two variables can end up with the same name. Create, Update and Delete should also open their sessions the same way the read methods do. The aim is that Update leaves unsupplied fields alone, renames never collide, and every handler opens its session alike.

The Update handler reads the new Value and Description from the service object. It sets newValueIsSet and descriptionIsSet only when each one is supplied. Inside the changeset, for a variable with a ReturnType, it starts refBase as null and fills it in the switch over the data type. It then assigns modelItem.Value = refBase whether or not a value came in. The comments say this openly: Value is always replaced, and leaving it out clears the stored value. From the caller's side that is a trap. Changing only the description or the name erases the variable's data. Description already follows "only when supplied", so Value should too. The flag for this already exists, so I will wrap the assignment in a check on newValueIsSet rather than reworking the switch. When no value was supplied, refBase stays null and is simply not written.

The rename check has a mismatch with Create. Create builds each variable's namespace from the fixed urn "urn:SourceCode/ModelVariables" combined with the variable's own name. Update's duplicate check searches only the bare fixed urn. A variable made through Create therefore never matches, and a rename can take its name. I will keep the existing lookup, because variables stored under the bare urn may still exist. If that finds nothing, a second lookup searches under new FormalNamespace("urn:SourceCode/ModelVariables", newName).ToString(), which is the namespace Create would have given the name. The `??` means the second query runs only when the first misses. The case-insensitive comparison that skips the check when only the casing changes stays as it is.

Then there is the last argument of Session.OpenSession. A comment in the read path says read handlers pass true and write handlers pass false. Create, Update and Delete all pass false. I am not relying on that split any more. All three write handlers will pass true, matching the reads, so every handler opens its session the same way. The comments that describe the true/false split become wrong, so they go. What the flag does inside Session still needs a look. Once every handler passes the same value, the parameter probably matters less here, but I am not removing it.

Nothing else in these handlers changes. Convert.ToUInt32 on the id still throws for non-numeric text before the changeset opens. The ReturnType-null branch still does what it did. Other files do not need edits.

The comments next to refBase and the description block must now say that Value, like Description, changes only when supplied. The rename comment should say the check covers both the bare urn and the urn combined with the name.

Tests should cover these cases:
- Updating only Description on a variable with a stored value leaves that value intact.
- Updating with a Value still replaces it.
- Renaming a variable to the name of another variable made through Create throws the VariableAlreadyExistsError message.
- A rename to a free name succeeds.
- A rename that changes only the casing of the same variable's name does not trip the check.
- Create, Update and Delete still complete end to end with the new session argument.